Several spawn calls in the game controller scripts store the Transform returned by the pool's Spawn into a local that is never read. This causes unused-variable compiler warnings and adds noise. The wanted outcome is that these calls spawn exactly as before, without the warnings.

In SpawnAlienBoat and SpawnChaseSeq, the Transform returned by PoolManager.Pools["BadGuys"].Spawn goes into a local named track. Nothing afterwards reads it: neither method despawns, reparents or otherwise touches the spawned object. The compiler flags each of these as an assigned-but-unused local, and the name suggests a reference the code relies on when it does not. The fix is to call Spawn as a statement and discard the result. The pool name, prefab names, positions and rotations stay identical, so spawning behaviour does not change.

I am making the same kind of cleanup in the sibling controllers and a few enemy scripts: dropping unused Spawn results, redundant Vector3 copies and two loops whose bodies run only once. Where a caller really uses the returned Transform, for example to schedule a Despawn, I keep the local. No new test is needed. What matters is that the project compiles without these warnings and that each wave still spawns the same prefabs at the same spots.